The bench software misbehaves on PCs whose regional settings use a decimal comma. Numbers go to the generator and scopes formatted with a comma, and replies are read back the same way, so settings come out wrong or raise set-error boxes. The generator also drops the fractional part of a frequency such as 1000.5 Hz. Selecting DMM channel 10 addresses the wrong channel. A non-numeric min/max entry for the generator is treated as zero instead of being refused. A negative scope setting that was not applied can still pass as applied. All of these should be fixed.

The instrument drivers build their SCPI commands with plain ToString format strings and read replies with the two-argument double.TryParse, so both follow the thread's current culture. On a German PC, an offset of -0.25 goes out as "-0,250", which an instrument expecting a dot will misread. A reply like "2.5" is parsed with the dot taken as a group separator, which probably yields 25 rather than 2.5. The read-back then disagrees with the requested value, and the driver shows its set-error message box. The generator's frequency command also uses the format "#######0", so a frequency already rounded to one decimal loses that decimal on the wire and 1000.5 becomes 1000 or 1001.

I can fix this at the boundary. Every command string that carries a number gets CultureInfo.InvariantCulture, and every TryParse of an instrument reply gets NumberStyles.Float with the invariant culture. This covers the generator, the DMM reading and both scope drivers, including the measurement reads such as :MEAS:VPP?. I do not want to switch the whole application's culture at startup. The user's text boxes should still follow their locale, and the wire format is the instruments' rule, not the user's. The frequency format becomes "#######0.0" to keep the one decimal it is rounded to.

The DMM channel command currently concatenates "@10" with the channel number. That works for channels 1 to 9 but turns channel 10 into @1010. The card is slot 1 with two channel digits, so the command should be "@1" followed by the channel as "00", which gives @101 and @110. The existing error path for an unavailable channel such as 25 should keep its message.

Two smaller points still need a look. First, SetWrMinMax should refuse text that is not a number rather than letting a failed parse leave 0. In that case it should restore the boxes to the previous limits, which are "-0.5" and "0.5" in the test setup. Second, CompApprox must return false for -0.5 against -0.2. I still need to read how its tolerance handles negative values. Probably it compares against a bound that flips sign, so a negative setting that the scope did not take counts as a match. Other callers rely on CompApprox(100, 101.5, 2) and CompApprox(0, 0) being true and CompApprox(0, 0.001) being false, so the fix must keep those.

For tests I want a small helper in the test class. It switches the current thread to de-DE, runs an action, and restores the previous culture in a finally block, so one failing assertion cannot leak a comma culture into later tests. The generator test writes 1000.5, 2.5 and 0.25 under that culture and expects no message boxes and exactly those values read back. That check catches both the truncated frequency and a misparsed Vpp. The scope capture helper runs Full_Write under the comma culture for both scope types. The existing assertions on Sdiv, Vdiv, Offset and TrigLvl then cover the invariant formatting and parsing.

The DMM test reads channel 10 and expects 0.0 with no message box, which pins the @110 address. The min/max test sets "low" and "3" and expects a false return with the boxes put back. The CompApprox test adds the negative pair next to the existing cases.